The feed service can take its address from a global override in the app config or from the site, and this makes its behaviour depend on shared state. Tests have to null the override and restore it afterward. The feed address should come only from the site passed in, so each call depends on its own arguments.

Right now GetFeed in ThFeedService builds its base address from AppConfig.FeedBaseUrl when that is non-null and falls back to site.FeedBaseUrl otherwise. It trims the trailing slash and appends the api path with the site, section, page and size query. The static setting, which the documentation describes as "when null, the site's own FeedBaseUrl", is hidden global state. Any code that sets it silently redirects every site's feed. The rule test has to save it, null it and restore it in a finally block just to exercise the site's address. I'm removing the property from AppConfig and having GetFeed read only site.FeedBaseUrl. I'm not keeping the override and tidying it, because the site object already carries the address and that is the single source callers can see.

Other code that still sets or reads AppConfig.FeedBaseUrl will stop compiling, so those places need a look and should set the site's address instead. The test no longer needs CoreLib.Helpers. It only swaps and restores site.FeedBaseUrl, and it is renamed to match. It should still pin down that the request goes to the site's address as GET /api/feed?site=bratetor&section=tipsheet&page=2&size=2 with a 200, that the single returned item is the recycling guide, and that error answers still throw.